The split-mesh form has no constructor that takes the global settings and the scenario whose mesh is being split, so callers cannot open it correctly. The group-name text box binding also depends on shared resource name strings. The form should be openable for a given scenario, with its controller ready. Closing it should run the base close handling, and the group name should stay bound to the controller.

Today SplitMeshForm holds a WithEvents _controller of type SplitMeshExportController and has DataBindingFirstControls. That method clears the group-name text box's bindings and binds Text to the controller with OnPropertyChanged. Both the property name and the data member come from UU_Resources.PropertyNames entries. Nothing in the form gives a way to build it with the settings and the scenario and have a controller in place before binding. If _controller is Nothing when the binding is made, the binding has no source.

I'll add a constructor taking GlobalSettings and Scenario. It passes the settings to MyBase.New, runs InitializeComponent, then creates the controller with CloneScenario set to the scenario and a fresh SplitMeshController. Only then does it call DataBindingFirstControls, so the binding always has its source. The same pattern shows up in the other forms changing alongside. I'll also handle FormClosing by calling OnFormClosing, which probably does base cleanup; that needs a look. For the binding I'll use the literal "Text" and the controller's own PI_GROUP_NAME constant rather than resource strings, so the member name lives with the property. PI_GROUP_NAME has to exist on SplitMeshExportController. A test should construct the form with a scenario and check two things: the controller's CloneScenario is that scenario, and typing in the text box updates GroupName right away.